The replication classes in RepGestionBase carry using directives they never use and local variable names that are cryptic or misspelled, such as NolgVte for the value of no_ligvte. This makes the code harder to read and maintain. I want these files tidied, with dead imports dropped and locals renamed clearly, and no change to runtime behaviour.

In this file, after _WriteSql, the code reads the no_ligvte field into a local called NolgVte. It then formats that value into the SQL that finds the quantities still to reserve in detvte. The name is a misspelling of the column it mirrors, so I'm renaming it NoLigVte to match no_ligvte. That also fits the NoInterne naming right beside it. The only other place the name is used is the String.Format argument for that query, so renaming both is enough, and the SQL text stays the same.

I'm also dropping the System.Xml.Serialization and TemplateObjet imports, which this file appears not to use. RepCommon, System, System.Collections.Generic and System.Data stay. I still need to check that nothing in the file depends on a type from those namespaces, such as an XML attribute or a TemplateObjet class, and a build is the real check. The same cleanup is going through the sibling replication files, which also have imports removed and cryptic locals renamed. No test should change, because the generated query and the behaviour stay the same. A clean compile confirms nothing was lost.